Sale-clear (limited-stock) products always count one unit sold per cart add, whatever the line quantity. A line of 2 or 3 is counted as 1, so the sold and remaining counts drift and a product can oversell past its limit. The counts should move by the actual quantity added.

In this file, at both places where a sale-clear product is added without error, the code checks `SaleClearUtils.Instance.CheckSaleClear(saleClear)`. It then adds a fixed 1.0M to `saleClear.SaleQuantity`, takes 1.0M off `saleClear.Quantity`, and stores the entry back in `Maps[product.Id]`. The comment even says the count goes up by exactly 1 whatever the item quantity. That is the cause: the line's real quantity, `master.Quantity`, is ignored, so a line of 2 moves the counters by only 1. The fix is to use `master.Quantity` in both the increment and the decrement. The two must move by the same amount, or the remaining stock and the sold count disagree.

The same fixed-1 pattern appears in several other add paths, and those only touch `SaleQuantity`. All of them need the same change, and the comments must be updated too. I still need to check whether decreasing a line's quantity or removing a line reverses these counts in step. I also need to check how zero or fractional quantities behave. A test should add a sale-clear product with quantity 2 when the sold count is 3 and check that it reads 5. It should also check that the remaining quantity drops by 2.